The screen test helpers that auto-answer message boxes and that hand the first modal window to a handler each build their own polling timer with identical start, run and stop logic. Any fix to how that polling behaves then has to be made twice, and the two copies can quietly drift apart. I want one shared way to poll while a test action runs and waits in its modal windows, with both helpers built on it and their behaviour unchanged.

Today Answering and OnDialog each create a Timer with an interval of 100, attach a Tick handler, start it, run the action inside Try, and stop the timer in Finally. Only the tick body differs. Answering sets DialogResult on every open form whose type name is "MessageBoxForm". OnDialog finds the first open form with Modal set, returns if there is none, and otherwise stops the timer before passing the form to handle. Stopping before calling handle matters: handle may itself block in a nested modal loop, and later ticks must not fire on the same dialog again.

I plan to add a private WhileRunning(tick, action) that owns the timer lifecycle and calls tick(timer) on each Tick. The tick receives the timer so OnDialog can still stop it from inside. A plain Action tick would not let OnDialog stop the timer without a captured variable declared outside, and that is clumsier. Answering ignores the argument and keeps ticking until the action returns, which matches what it does now. I'm not folding the two tick bodies into one parameterised lookup, because their matching rules and stop rules genuinely differ. Only the scaffolding is shared.

The Finally still has to stop the timer so it does not outlive a failing action. WhileRunning's own tick handler is a lambda, so nothing detaches it, just as before. Both helpers keep their signatures, so callers should be unaffected, though it is probably worth checking them. I'll also update the OnDialog comment so it lists the kinds of windows it handles. The existing screen tests that use these helpers should pass unchanged. A test of OnDialog should pin down that handle runs exactly once, even when it opens another modal window itself.